The soldier info panel and the multiplayer and stage soldier-generation code all assume exactly four soldier kinds and a level cap of 199, typed as bare numbers. If the soldier data changes, these places drift apart and can index out of range or show wrong upgrade costs. Every loop and cap check should follow the soldier level data.

Right now `RefreshSoldier` loops over four kinds and, for each, reads the player's level and fills a detail panel from `SoldierLevel.levelData`. It looks up the next upgrade's star cost only while the level is below 199, and shows 0 otherwise. The same literal 4 appears in `StageManager`, where it sizes `soldiersPerKind`, totals counts and balances `generatePerKind`. Nothing ties these numbers to the tables they index, so changing the roster or the cap means hunting for magic numbers.

I'll use `SoldierLevel.maxKind` for the kind count and `SoldierLevel.maxLevel` for the cap, since that class already owns `levelData`. `maxLevel` has to mean the highest valid level, not a count of levels. Otherwise `upgradeStar[i, soldierLevel+1]` goes one step past the end. I still need to check that `soldiers`, `StringContent.wordSoldierName`, `myInfo.soldierLevel` and `upgradeStar` are all sized to `maxKind`. A test should check that a soldier at `maxLevel` shows a cost of 0, and that one level below shows the real next cost.